When the app runs on SQLite, the lookups that read MIN or MAX of a log date do not come back as proper DateTime values. Two places break: the last-logged-date lookup per module, and GetLogPeriod. The code casts these results to DateTime, so the casts fail or give wrong periods. On SQLite these queries should return real dates, as they already do on the other engine.

Today the last-date lookup runs SELECT MAX([LogDate]) per module and casts row["ld"] to DateTime. GetLogPeriod runs MIN and MAX over [LogDate] between VALNELIX_MINDATE and SQLNow. On the non-SQLite engine these columns come back as dates. On SQLite an aggregate over a date column probably loses its declared type, so the value arrives as text and the casts fail. Elsewhere in the data layer the SQLite paths already switch their query text on PWDBObject.IsSqlite. I'll prefix these queries with a "TYPES ...;" header when PWDBObject.IsSqlite is true: one DATETIME for the single ld column, and DATETIME,DATETIME for min and max. This is simpler than parsing strings at each call site. The non-SQLite text stays as it is, so the other engine is unaffected. The same queries in the sibling log classes need the same prefix.

Edge cases stay as they are. A module with no rows gives MAX() as null, and the cast can still fail. The no-row fallback in GetLogPeriod is also unchanged. I'm not widening this fix to cover them. Tests on SQLite should check that the last-date lookup returns the stored DateTime, and that GetLogPeriod gives the right min and max for seeded rows.